Seeking this stream to a position before its start currently succeeds and leaves a negative position. Seeking past the end throws, but only after the position has already moved. Both out-of-range seeks should throw IOException and leave the current position unchanged, so callers can recover from a failed seek.

Today Seek narrows offset to an int and throws if that does not round-trip. It then writes the new value straight into m_position for Begin, Current and End. Only afterwards does it check m_position > m_length. A result below zero passes that check and is kept. A result past the end throws, but m_position has already been overwritten, so the caller's stream is left out of range after the exception.

I'll compute the target in a local copy seeded from m_position, apply the origin to that, and reject it if it is below 0 or above m_length. I only assign m_position once the value is in range. Checking for a negative result alone is not enough, because the failure-leaves-position-unchanged guarantee also covers the past-end case. A seek to exactly m_length stays allowed.

The test should seek to -1 from Begin, expect IOException, and assert that Position still equals the end where the reads left it.